The loop that applies a patch file to an old file is hard to follow because its local names say nothing about their roles. The per-stream sizes, the two 64 KiB buffers and the two counts read from each control triple have names like `at`, `noise`, `carry`, `now` and `theirs`. One comment also points at "line 85", which breaks whenever the file is edited. Please give these values names that say what they hold and fix that comment, so that reviewers can check the patching logic. Output bytes, hashing and every validation error must stay exactly as they are.

The code reads a stream count from the patch file and refuses anything but three. For each stream it reads a codec, a raw length and a third varint into an array called `at`. The name suggests a position, but the value is not one. The code adds all three to `streamsAt` and requires the total to equal `patch.Length`. It also uses running sums of them as the start offsets passed to `Open`. So each entry is a stored, on-disk size, and calling it an offset invites exactly the misreading that would make the length check look wrong. I'll call it `stored`, which sits naturally next to `raw`.

Inside the apply loop each control triple gives two non-negative counts and a signed move. The first count is how many bytes come from the old file, summed with diff bytes. The second is how many are copied verbatim from the extra stream. They are called `now` and `theirs`, and neither name tells a reader which copy they drive. `fromOld` and `fromPatch` say where the bytes come from. That makes the bound check `written + fromOld + fromPatch > outLength` read as what it is: a guard that the declared output length is not exceeded.

The buffers have the same problem. `noise` holds the old bytes, then the summed output bytes, and in the second loop the extra bytes. `carry` holds only the diff bytes, and it carries nothing. I'll name them `chunk` and `diffChunk`. The general name fits the buffer that is reused for every kind of output, and the specific one fits the buffer that only ever holds diff data. The comment above `ReadOld` describes this buffer flow, so it must use the new names. It ends with "once line 85 is done", which ties it to a line number that is already unreliable. I'll rephrase that as "once the sum is done" so the comment no longer depends on where the code sits.

I'm keeping this to renames and comment text rather than also pulling the header parsing into a small type or moving the two copy loops into helpers. The structure reads well enough once the names are honest. Restructuring would also mix a behaviour-neutral cleanup with changes a reviewer would have to check for behaviour. `written`, `place`, `reported`, `moved` and `n` already describe themselves, so they stay.

Nothing observable should move. The validation messages passed to `Bad` keep their text, the order of checks is untouched, and the byte sum still wraps modulo 256. The buffer sizes stay at 1 << 16, the `Math.Min` clamps are the same, and so are the `ReadFully`, `ReadOld`, `Write` and `TransformBlock` calls. The one risk is a missed or crossed rename, for example leaving `noise` in the extra-copy loop, or swapping `chunk` and `diffChunk` in the `ReadFully` call so that the old bytes overwrite the diff. The first would fail to compile, but the second would compile. I'll check that no old identifier remains, and that `ReadFully(diff, …)` targets `diffChunk` while `ReadOld` and the extra read target `chunk`. The renamed names stay local to this method, so no other file should need edits.

Tests should pin down behaviour, not names. Applying a known patch must produce byte-identical output and the same SHA-256 as before. That should include a case where the old-plus-diff sum overflows a byte, such as 0xF0 plus 0x20. It should also include copies longer than one 64 KiB chunk, to exercise the inner loops across several passes. The rejection paths should still fail with their existing messages: a patch whose stored sizes do not add up to its length, an out-of-range codec, and a control triple that writes past the declared length.